The reporter base peak ratio setting is not held as a double, unlike the base peak fraction it is compared against. Every reporter quantification check has to convert it first, so the stored value and the value actually used can drift apart and the setting is awkward to handle. The parameter should be a plain double everywhere it is stored, read and compared, so that the minimum base-peak ratio for taking reporter intensities behaves exactly as configured, with no conversion step.

In this file, reporter intensities are taken in three places: multiplet MS/MS evidence, isotope MS/MS evidence and the single-peak evidence. Each place requires repQuant to be non-null, repFrac to be at least mqpar.reporterFraction, and msmsHit.BasePeakFraction to be at least mqpar.reporterBasePeakRatio. Only the last of these casts the parameter to double. That tells me reporterBasePeakRatio is declared with some other numeric type, while reporterFraction is used directly. The mismatch is the root problem. Each consumer has to remember the cast, and depending on the source type the value compared may not be exactly the double the user meant.

The fix I prefer is to make reporterBasePeakRatio a double on the parameter object and drop the three casts here. The other option is to keep the field's type and hide the conversion behind an accessor. That would leave two representations of one setting, and the serialization and UI code would still deal with the odd type. Making the field a double means the parameter class changes, and probably its XML read/write and any GUI binding that parses or formats it. I still need to check those, plus any other file that casts or assigns this field, so that nothing narrows it again.

The comparisons stay inclusive (>=), and the threshold logic is otherwise unchanged. A test should load a parameter file with a fractional ratio and round-trip it. It should also pin down the boundary: a hit whose BasePeakFraction equals the configured ratio still gets reporter intensities in all three evidence paths.